When a collect-resource request is in flight and more buildings get tapped for collection, their IDs are wiped when the reply arrives, so those resources are never collected. A second request can also start before the first answers. Only the buildings actually sent should be cleared. Separately, leaving focus mode should always end the focus state, not only when a zoom is being restored.

Right now, once the dialog stack is empty, the code sends `collectionList.ToArray()` to `City:collectResource`, and the reply callback calls `collectionList.Clear()`. Anything added through `OnInfoChanged` or similar paths between send and reply is dropped along with the sent IDs. Nothing stops the same lift from firing again while a request is pending, so the same IDs can be sent twice. I'll snapshot the array into a local `ids`, put it in the hashtable, and in the callback remove only those entries with `RemoveAll` plus `Array.IndexOf`. A boolean guard blocks a new send until the reply returns. It is cleared first thing in the callback, before the `obj == null` early return, so a null reply doesn't leave collection stuck. I keep the list rather than swapping in a second buffer because other code reads it through `CollectionList`.

In the focus-exit coroutine, `_inFocusState = false` currently sits inside the `cp.isreord` branch, so exiting without a stored zoom leaves the flag set. I'll move it out so it always resets, while `IsInZoomState` and `TargetZoom` stay conditional. A test should add an ID while a request is pending, deliver the reply, and check that the ID is still there and goes out on the next lift. It should also check that no second request starts while one is pending.